The two camera-orientation conversion extensions in the generated-services helpers take a parameter named just "o", and the dictionary version uses a lambda variable called "something". These names tell a reader nothing, which makes the helpers harder to read and review. Give them descriptive names. The behaviour of both conversions must stay exactly the same.

ConvertEnum casts the common CameraOrientationType to the proxy CameraOrientationType through Enum.ToObject. That maps by underlying number, not by name, and never throws. ConvertEnums builds a new dictionary with ToDictionary. It keeps each key and runs each value through ConvertEnum. A null input makes ToDictionary throw ArgumentNullException, and the result uses the default string comparer. The trouble is only naming. The receiver is "o" in both methods and the lambda parameter is "something", so you have to read each body to know what flows through it. I'll rename the single-value receiver to cameraOrientation, the dictionary receiver to cameraOrientations, and the lambda variable to entry, since it is a key/value pair.

Extension methods are called on the receiver, so renaming the "this" parameter breaks no call site. Callers that pass it by name are unlikely, but a quick search is still worth doing. I'm leaving the number-based mapping, the comparer and the null behaviour alone. The existing comments still describe the code correctly. Any test should only confirm that the conversions give the same results as before, including keys kept and values mapped by number.